The settings and conversion dialogs break on several ordinary inputs. A project whose file type is not in the list cannot be saved. The general options page throws when the preferred file type is not listed, so its other switches are lost. The conversion wizard crashes when its input file cannot be opened, and again when the start line is set past the end of the file. Once the data view is scrolled sideways, clicks and double-clicks land on the wrong column. Each case should behave sensibly and be covered by a regression test.

Several code paths assume that a combo box always has a selection and that the wizard's view is never scrolled. The general options page is the clearest case. Both its `IsModified` getter and `UpdateParam` cast `cmbGeneralPrefers.SelectedItem` to `BFileType` and read `.Kind` with no check. When `UserSettings.GeneralPrefersFileType` holds a value that is not among the listed types, nothing is selected, so the cast yields null and the access throws. Toggling `ckbGeneralSaveWinRect` then neither raises a correct `ItemChanged` nor gets saved. I will guard both places with a null check on `SelectedItem` so the preferred type is simply left unchanged. The project dialog probably needs the same kind of guard in its OK handler, but I still have to look at that code.

The wizard has three separate faults. First, when the input stream is null, `frmConvert_Load` goes on building the user controls, and `frmConvert_FormClosing` calls `_inputStream.Close()` unconditionally. Once the failure has been reported, the load handler should set `DialogResult.Cancel` and return, and closing should tolerate the null stream. Second, `oConvert1_StartLine_ValueChanged` assigns `StartWithLine - 1` straight to `vsbRight.Value`, which throws whenever the start line is past the file. Clamping to `vsbRight.Maximum` is enough. I prefer that to limiting the start-line input itself, because the scrollbar's range depends on the loaded file and the handler is where both values meet.

Third, `panDataArea_MouseDoubleClick` and `panDataArea_MouseDown` turn the pixel X into a character column by dividing by `_fontW` and never add `hsbBottom.Value`. After horizontal scrolling, double-clicks add or remove a separator at the wrong position, and a drag picks the wrong column boundary. The fix is to add the scroll offset before comparing against `_convert4.Columns.GetPosition`. While I am in this code I will also dispose the brushes and font collections that are created and dropped, and wrap modal dialogs in `using`.

The tests need to reach private members, so a small reflection helper that reads instance fields sits next to the existing `Invoke` helper. For the project dialog, I set `FileType` to "XYZ", change the name, and press OK. Both the new name and the unchanged type must come through. For the options page, I install a fresh `FileTypes` through the static field on `Program`, since the combo box presumably fills from it. I set the preferred type to "XYZ" and the window-rect flag to false, check the box, and call `UpdateParam`. The assertions are that the page reported itself modified, that `GeneralSaveWinRect` is now true, and that the preferred type is still "XYZ". A `finally` block restores the user's preferred type.

For the missing file, constructing `ConvertDialog` on a nonexistent temp path and calling `ShowDialog` must return `Cancel` without hanging or throwing.

The scroll test writes a two-line fixed-width file and defines columns of 10, 10 and 20. It sets the start line to 10 and expects the vertical scrollbar to stop at 1. Then it moves to the fixed-widths page and scrolls horizontally by 5. A double-click at about 5.5 character widths should hit position 10 and remove it, leaving positions 20 and 40. A mouse-down at 35 character widths, plus the offset, lands on 40, so `_mouseOriginIndex` must be 1. The X coordinates are derived from `_fontW` so the test does not depend on the font metrics of the machine it runs on.